The main window and library screen pull their labels (window buttons, tabs, continue/adjacent prompts, library search and sort options, file actions, tooltips, theme toggle, empty-library hint, card menu) through string-keyed lookups. These cannot be checked when the views are built, and the UI tests run on a bare Avalonia application rather than the program's own App. We want the labels checked at build time, updating when the language changes, and tests that exercise the real app.

Today LocalizationService exposes its texts only through the indexer, this[key], which calls Translate and is meant for {Binding Loc[key]} in XAML. A string-keyed binding is resolved by path at runtime, so a typo in a key or a moved view only shows up when the window is open. I want the views on compiled bindings, so I'll give the service one read-only string property per text the main window and library use: MinimizeLabel, CommonClose, NewTabLabel, the continue and adjacent labels, LibrarySearch, the four sort names, FileOpen, OpenFolder, the tooltips, ThemeToggle, EmptyHint, OpenEllipsis, ShowInFolder and Remove. Each one just forwards to the indexer, so translation and fallback behave exactly as before. I won't raise a separate notification per property. A PropertyChanged with an empty name tells bindings that everything changed. SetLanguage's doc only mentions the indexer and the current language, so I still need to confirm it raises the empty name. Otherwise these labels would go stale after a language switch.

The rest of this work is in the tests. I'll make App.ConfigureServices internal so the test Host reuses the real service wiring and only swaps in the test's AppDatabase. TestApp will boot the real App, with XDG_CONFIG_HOME pointed at a temporary folder and test parallelization turned off. A headless test should open MainWindow, check that the library view is visible with the "Library" tab, and drive the library's search, sort and card removal through the view model while checking the rendered cards.